In the expatriate tracking list, choosing "Left" also shows current employees whose leave date holds the default null date (1900-01-01) rather than being empty. Left should list only employees who really have a leave date, so these current employees stop appearing as departed.

When ddl_SearchEmployee has value "1", the search adds a "left" filter. For Oracle it only excludes rows where Emp.EMP_DATELEAVE IS NULL. For other providers it also excludes empty strings. Neither branch excludes the placeholder date GlobalVariableClass.DefaultNullDate. So an employee whose leave date is set to that placeholder passes the NOT(...) test and is listed as left. The sibling listing already treats that value as "no leave date" in its Current filter. I bring this filter in line by adding "OR Emp.EMP_DATELEAVE = DefaultNullDate" inside the NOT in both provider branches. I keep the Oracle/non-Oracle split, because Oracle treats '' as NULL.

DefaultNullDate is concatenated straight into the SQL, so it probably already carries its own quoting. I still need to check that it compares correctly as a date on both providers. The other listing's value "2" Left filter needs the same fix. A test should set a new employee's EMP_DATELEAVE to 1900-01-01 and assert that Left omits the employee. It should also assert that Current still lists them, and I still need to check that this page's Current filter already handles the placeholder.